The startup and network-check code that routes users to the main page or to offline viewing keeps writing `(RootFrame as Frame)` before every `Dispatcher.BeginInvoke` and `Navigate` call. The cast adds noise in four places, makes a reader wonder whether `RootFrame` might not be a frame, and could hide a null if that were ever true. Please tidy these navigation calls so they use the root frame directly. What users see must not change: the same prompts, the same target pages, and the same `StartStatus` handling on the offline path.

Right now each navigation branch does the same thing. It takes `RootFrame`, casts it with `as Frame`, queues a lambda on that object's `Dispatcher`, and inside the lambda casts again to call `Navigate`. There are four such places. Two send the user to `/Views/LocalVideoPageView.xaml` after they confirm offline viewing. One sends them to `/Views/MainPageView.xaml` in the normal `else` branch. The last sends them to the main page after the "connection may be lost" prompt. `RootFrame` is probably declared as the app's phone frame type, which already derives from `Frame` and so already exposes both `Dispatcher` and `Navigate`. If that holds, the `as` cast does no useful work. It can only turn a wrong type into a null that fails later, and the declared type already rules that out. I should confirm the declaration before I rely on it.

The cleanest fix is to drop the cast and call `RootFrame.Dispatcher.BeginInvoke` and `RootFrame.Navigate` directly. I could introduce a local variable or a small navigation helper, but that would change the shape of the code more than a tidy-up needs. This task is only about removing the redundant conversion. Everything else stays as it is: the message box texts, the `MessageBoxButton.OKCancel` checks, the relative URIs, and the deferred dispatch. In the first offline branch, `PhoneApplicationService.Current.State["StartStatus"] = true` stays inside the deferred callback after `Navigate`, and the comment that explains this stays with it.

Behaviour should be identical, so the main check is that the project still compiles with the direct member access. That compile is also what confirms `RootFrame`'s static type really carries these members. A quick manual or UI test should run through the online start, the offline-confirm start, and both network-loss prompts. It should verify that each one still lands on the same page, and that `StartStatus` is set only on the first offline path.